The VM_ZHN_B2D form no longer builds. Its constructor passes an EFrmZHN member that has been renamed, and it assigns TaxData.TaxFormYear straight to an int, which no longer compiles. It should build again and keep the same form identity and year.

Right now the VM_ZHN_B2D constructor hands the base class EFrmZHN.VM_ZHN_B2D. Setup reads taxDat.TaxFormYear straight into an int. The shared form enum is moving to prefixed names: SteHFV, DetVKL, DetVFZ, SteHKK and so on. TaxFormYear now probably returns a non-int type that needs an explicit cast, since the sibling forms write (int)taxDat.TaxFormYear. That means this file breaks in two places.

I'll follow the sibling forms so everything stays consistent. B2D sits under ETaxFrmDisplay.Main like VKL, VFZ and VLV, though those became Det names; its new member is EFrmZHN.SteB2D, and I'll cast the year with (int). Another option is a helper property that returns the year as an int, but the other forms use the cast inline and I'd rather not add one. I still need to check that SteB2D keeps the same underlying value as the old member, or saved data and jump tags could point somewhere else. I should also check whether the cast can lose a value or throw. A test should confirm the form registers under SteB2D and that Setup gets the expected year.